The HACCP view model's page-switching methods (temperatures, production, expiries, chilling and storage, equipment expiries, maintenance, non-conforming goods, cleaning jobs, sanitising) refer to their user controls through the `Controlli.` prefix. The rest of the view model is moving to short type names backed by using directives and aliases that point at the shared `Controlli` control library. With both styles mixed, these references are inconsistent and may no longer resolve to the intended controls. Each method should still open exactly the same page with the same view model as before, with no change in behaviour.

Each of these methods resets some view model state, such as the current year and month, `DataOraria`, the production switches, the expiry dates or `ListaRitiro`, and may load data. It then calls `InfoPage.CambiaPage<T>(ListaUC, this)` with a user control type written as `Controlli.UCHACCP…`. The manutenzioni method calls `CaricaManutenzioni()` after the page switch rather than before it. The generic argument is the only part that decides which page appears, so it has to name the right class.

The class is being reorganised elsewhere. Another part of the view model now carries a set of using directives and aliases, for example `Button = Controlli.Button`, `TextBox = Controlli.TextBox` and `Deposito = HACCP.Model.Deposito`. It also contains code that reaches into a user control by short name, through `UCHPU.btnAggiornaPeriodo`. `Controlli` is clearly a namespace for a shared control library that holds `Button`, `TextBlock` and the like. Inside `namespace HACCP.VVModel`, a bare `Controlli.` qualifier is probably either redundant or at risk of binding to a different `Controlli` than the one that holds the HACCP user controls. I want the page types written the same way as the rest of the class, by simple name.

I could keep the qualifier and spell it out fully, for example with `global::` or the full HACCP namespace. That is unambiguous, but it is noisy and out of step with the short-name style the class is adopting. Dropping the prefix keeps the calls readable. It does rely on the namespace that actually contains `UCHACCPTemperature`, `UCHACCPProduzione`, `UCHACCPScadenze` and the rest being imported in this file. I still need to check that, and add the using directive at the top of this file if it is missing.

The main edge case is name resolution. If any of these simple names exists in two imported namespaces, the compiler reports an ambiguity. Worse, if another type with the same name is closer in scope, it binds silently to the wrong type. I need to confirm that each `UCHACCP…` name is unique among the imported namespaces and not hidden by one of the new aliases. The aliases shown cover only basic controls, brushes and model types, so a clash is unlikely, but it still needs a look. Nothing else in these methods changes: the state resets, `CaricaScadenze(DataOdierna.Year)`, the deposito filtering on `LocaleSanificare == true` and the ordering of the printer list all stay as they are.

Other parts of the same class probably still use the `Controlli.` prefix for user controls. They should be brought in line too, so that the file and the rest of the partial class compile against one consistent set of imports. The XAML side is unaffected because only C# type references change.

There is little behaviour to test. The build itself is the first check. Beyond that, a test or a manual pass should open each page and confirm that `CambiaPage` places an instance of the expected user control type in `ListaUC`, with this view model as its context. It should also confirm that the pre-page state is still set, for example that the sanitising page's room list contains only rooms flagged `LocaleSanificare`.